Moving the INI file to a new location fails under Mono. Copying the settings file to the new path errors out because the copy treats the source file as a folder. The INI move needs to work on Mono as it does on Windows, with the shell progress and overwrite dialogs still shown, so that users can relocate their settings.

Right now the INI move renames any existing file at the target to a backup. Then it calls MyFile.CopyFile(szFileCurr, szFile, UIOption.AllDialogs). It adopts the new path through INIFilePathSet only if MyFile.FileExists(szFile) afterwards. On Mono, My.Computer.FileSystem.CopyFile with a UIOption overload handles the source as a directory and fails, so the move never completes. I'll call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly with the same arguments. It keeps UIOption.AllDialogs, so the progress and overwrite prompts stay, and a cancel still raises OperationCanceledException for the existing Catch. Dropping the UIOption would lose those prompts. A hand-written File.Copy would bypass the Catch contract.

The FileExists check stays as the guard, so a failed or cancelled copy leaves the old path in place. A test should move the INI under Mono and assert that the file exists at the new path and that the program then uses it.